Editing text in place in a document window (a dimension's text, a storyboard snapshot's name, a browser node's name) opens no editor the user can type into. The in-place edit events fire, but nothing shows them over the window. A text box should appear at the given place, with the given text and style. Enter keeps what was typed, Escape drops it, and the document redraws afterward.

Today InPlaceEditControlEditsItsTextThroughTheEditor opens the control's edit, checks that the show event carries the whole long text and that the control widens past MaxWidth. It then fires FireInPlaceEditClosed itself with "Short" and checks that TextEndEdit ran once, Editing is off and the control shrinks again. That close is faked, and no editor in the window ever produces it. Once the document window owns a real text box that answers the show, hide and style events and closes on Enter or Escape, the close path should be tested by typing into it. The dimension, storyboard and browser tests now do that through the new Type helper.

So this test keeps only what belongs to the control: the long text is cut to the control's width, and the editor it opens gets the whole text. I rename it to InPlaceEditControlShowsItsWholeTextInTheEditor and say so in a summary. I also drop the TextEndEdit counter and the checks after the close. The control here sits on a bare Panel, so driving a real editor from this test is probably awkward. The round trip through Enter is left to the window-level tests.